Several write paths in the Excel adapter lose or corrupt data. Inserting an item or monster with stat keys such as HP or DC drops the stats, because those keys have no header and are not packed into the attribute column. Saving a table rewrites attribute cells and discards item ids outside the mapping, such as 3#23#7|. Edits to blank-header or repeated columns are not saved. Text that looks like a date is stored as a date cell. Deleting a column can wipe the last cell of shorter rows. A failed auto-save forgets its pending changes. All of these should round-trip correctly.

Today InsertRecord and InsertRecords only match keys to header cells by exact text. Anything without a header is ignored, so HP, MP, DC and the other stat fields never reach the attribute column. UpdateRowValues already knows how to pack stat values into attribute for an existing row. So after the plain columns are set, I'll pass it the subset of values whose keys are stat field names (checked case-insensitively against _attributeIdToFieldName's values), rather than duplicating the packing logic. A small GetAttributeValues helper picks those keys out. The test should insert StdItems rows with HP/DC and with only MP, then check the attribute cell reads 3#1#30|3#3#3| and 3#2#7|.

The attribute rebuild code only emits items whose ids are in the map, so unmapped ids silently vanish on any save. I'll add GetUnmappedAttributeItems, which keeps every item with at least three #-parts whose middle id parses and is not in the map, each re-terminated with '|'. Both rebuild paths append it: the one that takes an original attribute string, and the SaveFromDataTable path. In SaveFromDataTable the DataTable row has no record of the original cell. I'll read it from the sheet at headerRowIndex + 1 + the row's index in the DataTable. The reasoning is that after deletions that row's position sits further down and has probably not been rewritten yet; that ordering assumption deserves a careful look. The "unchanged" check has to compare like with like. So the current cell is rebuilt and has its own unmapped items appended before it is compared to the new value. That keeps cells such as 3#1#10|3#1#5| untouched when nothing really changed.

SaveFromDataTable builds its column map from non-empty header text only, and later duplicates overwrite earlier ones. The DataTable, though, names blank headers 未定义N (1-based) and repeats as name_N with the zero-based index. So those columns never line up, and an edit to 未定义3 is lost. I'll build the map with the same naming rule so the names agree. The test reads a sheet with a blank and a repeated "name" header, edits 未定义3, saves, and checks the raw rows.

SetCellValue tries DateTime.TryParse on every string that is not stored as a number, so free text that happens to parse becomes a date cell. Only actual DateTime values should become dates; strings fall through to text. The comment on the ordering needs the same correction.

In column deletion, cells are shifted left and then the last cell is removed unconditionally. For a row whose last cell is before the deleted column nothing shifted, so removing it destroys real data. The fix is to remove the last cell only when its ColumnIndex is at or past colIndex.

SaveWorkbook clears _dataChanged up front, logs a per-table failure, and then clears _modifiedTables wholesale. A save that fails because the file is locked is therefore forgotten. I'll remove each table from the set only after it saves, and set _dataChanged again on failure so the next timer tick or Dispose retries. The test holds the file open read-only while inserting, waits past an auto-save, then disposes and expects the row on disk.